The suggestion-check classes carry small bits of clutter: a constructor that explicitly calls the parameterless base, one-use temporary variables that hold a localized message before it is added, and terse or misleading local names. The clutter makes these checks harder to read and review. They should read cleanly and behave exactly as before.

In SystemUptimeSuggest the constructor chains to the base with an explicit `: base()`. C# calls the parameterless base constructor anyway, so that line only adds noise. Further down, when DiscardMessage is null, the code fetches the reboot message text into `tmpMsg` and then formats it with ThresholdValue. The temporary adds nothing, so I want to format the result of LocalizationManager.GetResourceText directly inside the Add call. The resource lookup still runs once and the format arguments stay the same. A null lookup behaves the same in both forms, so the output does not change.

The same cleanup applies across the other suggestion and requisite classes. I'll fold single-use message temporaries into their Add calls, drop stray double semicolons and redundant `result` locals, and replace names like gtOneA or the mislabelled infoHddVolumeRoaming with names that say what they hold. A test needs to confirm that each DiscardMessage and InformationThreshold still contains the same text as before, and that each check still returns the same result, for example the reboot message formatted with ThresholdValue.